The inbox-detail phone test checks the urgency row with a fixed duration of "5" on btnDuration. The seed data dates the document relative to today, at 09:35 six days ago, so the day count the server reports depends on when the test runs. The test then fails depending on the time of day. It should pass at any time, while still checking the duration the server actually computes.

The test opens the first inbox item and asserts one contiguous block: imgUrgency (circle1), then btnDuration "5", then the "Laptops for new hires" description, then txtDateTime. The seed places the arrival at {today-6} 09:35, and the server counts whole days since arrival. That gives 5 before 09:35 and 6 after, so the hard-coded "5" only holds for part of the day. I want to keep the check exact rather than drop the duration, because the duration is what this assertion pins down.

My approach is to rebuild the arrival time as DateTime.Today minus six days plus 09:35. I truncate the elapsed TotalDays to an int once just before sending "item lvInbox 0" and again just after. If the load happens while the count rolls over, the two readings differ, so I accept any value in that range by passing Enumerable.Range to Assert.Contains with a predicate that checks the screen holds the whole block with that number. This needs a `using System`. The sibling tablet test has the same problem with fixed leave dates. There I build the dates with a helper in yyyy/MM/dd, using invariant culture so the format is the same on every machine.